Across the GDI wrapper classes, errors are raised with bare integers such as 11, 16, 21, 23 and 96 passed to CFviException. A reader cannot tell what a given throw means without a lookup table, and nothing stops a typo from producing a wrong code. I want every throw site in the image class, and in the other GDI classes, to name its error meaningfully ("invalid parameter", "not supported", and so on). The codes callers receive must not change, because existing code may catch these exceptions and branch on the numeric value.

In the GDI image class, every failure path builds a CFviException from a literal integer plus a "FVIL::GDI::CFviGdiImage::..." location string. The literals carry the meaning only through nearby comments, such as "is raised as code 11" in AlphaFormat::set, "separate from a native copy failure, which is code 96" in Copy, and "reported as code 21" in Attach. The same pattern runs through the polyline, circle, ellipse, pen, figure, cluster and overlay classes, so the fix has to be applied consistently across the whole namespace, not only here.

The cause is simply that there is no symbolic name at the call sites. I will use the FVIL.ErrorCode names and map each number one to one. 11 becomes INVALID_PARAMETER, used for null arguments, negative stretch sizes, a rejected alpha format and an unknown copy option. 16 becomes INVALID_IMAGETYPE, used for the unhandled bit depth in GetPixelScanner. 21 becomes NOT_SUPPORTED, used for a source that fails Is_Copyable and for a failed native Attach. 23 becomes NOT_ALLOCATED, used when the copy source has no body. 96 becomes NOMATCH_IMAGETYPE, used when the native Copy returns false. The name for 96 reads a little narrowly for "native copy failed", but the number is what callers see, so I keep the existing code and do not invent a new one.

I considered adding a local const per class or a private helper that throws. Both would scatter definitions or hide the location strings that differ per site. A single shared set of names keeps every throw greppable and lets the numbers live in one place. I also do not want to change any location strings or the extra message arguments, such as "hdc is null" or the mag format, so the diff stays mechanical.

Before touching call sites I have to confirm two things. First, each ErrorCode member's underlying value must equal the old literal exactly. If INVALID_PARAMETER were not 11, every caller branching on the code would silently break, and comments like "code 11" would become false. Second, CFviException must accept the ErrorCode type in both its two-argument and three-argument constructors. If ErrorCode is an enum and the constructors take int, I need overloads or a cast, and overload resolution must not pick something unexpected. This probably needs a look at the exception class itself.

The edge cases are mostly about ordering staying intact. In Copy, the null check still fires before the unsafe block. Is_Copyable is still checked before the native Copy, so a non-copyable source stays NOT_SUPPORTED rather than NOMATCH_IMAGETYPE, and the else branch for a missing body stays NOT_ALLOCATED. StretchHorzSize and StretchVertSize still reject negatives before the uint cast. None of the control flow changes; only the first argument does. The comments that quote numeric codes can stay as they are, provided the values match.

A test should pin the numeric code observed by a caller at representative sites. It should cover Copy(null), Attach(null), CheckValidity(null) and CheckCopyable(null) giving the invalid-parameter code, and a negative StretchHorzSize and StretchVertSize doing the same. Copy from a non-copyable source should give not-supported, and from an unallocated source not-allocated. GetPixelScanner on an unsupported depth should give invalid-image-type. Asserting on both the named constant and its integer value guards against a later renumbering of ErrorCode.